The loop in TaskUI that fills the task list counts how many items it has shown with a one-letter variable, `k`. A reader can't tell what it holds without reading the whole loop. The nearby comment also explains pooling in terms of that letter. Please rename the counter to something self-describing. This is part of a wider naming cleanup across the UI scripts. Behaviour must stay exactly the same.

TaskUI first deactivates every pooled `listTaskItem` entry. It then walks `PlayerInfo.getInstance.DicTaskID` and skips VideoNum tasks unless `SDKManager.IsEnabledAd(ADTrigger.Task)` is true. For each task it keeps, it either instantiates a new TaskItem, when the counter has reached `listTaskItem.Count`, or reuses and refreshes the pooled item at the counter's index. The counter goes up only for shown tasks, so skipped ones leave no gap. The problem is readability: `k` says nothing about that role, and the comment leans on the bare letter. Naming it `shownCount` makes both the `>=` bound against `listTaskItem.Count` and the indexing self-explanatory.

I am only renaming. I won't switch to the dictionary index or restructure the loop, because skipped tasks must not leave holes in the list. The comparison, the increment position inside the if-block and the else branch stay identical. I'll update the comment to use the new name. The other UI scripts in this cleanup get similar renames, such as `hasKey`, `topView` and `progress`. A test, if any, would check that the visible item count equals the number of non-skipped tasks, with and without the Task ad trigger enabled.